Several identifiers across the IxteRex and RalvoTo code are misspelled. They include the photo-processing helper on PhotoEncoder ("Acync"), the estimate-replacement method ("Replase"), a retry button handler and a camera index variable. The names make the code harder to search and read, and they break the usual Async naming convention. They should be spelled correctly everywhere they appear, with no change in behaviour.

In this page, photos are processed by awaiting PhotoEncoder.ProcessPhotoAcync in two places. One is the gallery loop over photosfiles, which passes true for fromGallery. The other is the camera path, which passes false and then calls RunCamera. Separately, when the saved estimate's SendType is 0, the save logic delegates to a private method called ReplaseEstimate. Both names are plain typos. Renaming the static helper in PhotoEncoder means every caller must change at the same moment, or the build fails. The other pages in IxteRex and RalvoTo call it too, so I fix those calls as well. I also clean up retryhBtn_Click and sikeCameraId while I'm in there.

I'm renaming rather than adding an alias, because an old misspelled overload would just linger. One risk needs care. retryhBtn_Click is probably wired up by name in XAML, so that markup reference needs a look and must be renamed with the handler. I should also check for any other reference to these names, such as in markup or by reflection. The arguments and control flow stay the same. The only real test is that the solution compiles and that photo capture, gallery import, retry and estimate replacement behave as before.